When I generate a write or a read property with a start index, the index I pass in is ignored. The property always goes out without that offset, so I can't read or write from a position other than the start. The requested start index should be carried into the generated property.

The generator has a write path and a read path, and each receives a startIndex. On the write path it advances ChainState, calls Initialize with the property number, object id and type, then sets Elements from value.Length and WriteOnlySpecified. The read path, when ChainState is Read, does the same Initialize and then sets ChannelsAware, Elements from numberOfElements, and Priority. Neither path ever uses startIndex. Initialize's signature doesn't take it either, so PropertyInProcess.Index keeps whatever default or earlier value it has. Every request therefore starts at that value, not at the requested offset.

I'll assign PropertyInProcess.Index = startIndex right after Initialize in both paths. I'm not passing it through Initialize, because that would change every caller of it. I still need to check that Initialize doesn't reset Index after my assignment, and whether other entry points in the file have the same gap. A test should generate a write and a read with a nonzero start index and assert the resulting property's Index matches. It should also cover index zero.